The cable tray editing grid marks a cell whose selected trays disagree with the placeholder text "<varies>". That text is typed out as a raw literal in many places: the helpers that produce the placeholder and the save logic that skips it before writing the segregation code, segment width, fill factor and installation method. If one copy is changed or mistyped, the save code stops recognising the placeholder and writes "<varies>" onto real trays as a parameter value. I want a single shared definition of the placeholder used everywhere, with no change to what users see or to how saving behaves.

Right now the grid code spells the literal "<varies>" out again and again. The value helpers return it when the selected trays disagree, and one of them also adds it to a combo box cell's Items before returning it. The segregation helper returns it when there is more than one segregation code. When the grid is saved, each of the four columns (segregation code, segment width, fill factor, installation method) is compared against that same literal. Only non-empty values that are not the placeholder are passed to the matching CablemanagerParameters setter. The check only works because every copy of the string matches exactly. Nothing enforces that.

I'll put the placeholder into one shared constant on Util and point every producer and every comparison in this file at it. Routing the checks through a helper such as an "is real value" method would read well, but the point here is to remove the duplicated string, not to change the control flow. Keeping the same string.IsNullOrEmpty test next to an equality check against the constant is the smallest change. Because the constant holds exactly "<varies>", the text in the combo box and cells looks the same. Anything else that compares a cell value to this text keeps working as long as it uses the constant too. Other files probably contain the same literal and need the same replacement; I'll search the project for "<varies>" to find them. The comment reading "set to <varies>" can stay, since it only describes the behaviour.

A test should confirm two things. First, the helpers return the constant when values differ, and the combo box items include it. Second, saving a row whose cells hold the placeholder calls none of the setters, while a row with real values still calls them.